The click-to-shoot mobile input is unreliable. If the scene starts before the player exists, it throws on start. When the player appears later, the screen center is never set up. A tap is sometimes lost in frames that have no fixed physics step. In frames with several fixed steps, one tap can fire more than once. Ending a touch can also delete the wrong pending shot point. Every tap should fire exactly once at any frame rate or time scale, and the input should start cleanly whenever the player arrives.

Start reads GameControl.GetPlayer() and immediately uses player.transform.position. With no player yet, that is a null dereference. FixedUpdate later picks up the player with a bare GetPlayer call, so center is never computed. I'll have Start return early when the player is null, and have FixedUpdate call Start instead of GetPlayer. That way all the setup runs once a player exists. MobileInputer has the same pattern and gets the same treatment. MobileManager's game-over path also needs a null check around GetPlayer().Destroyed.

The tap problem comes from reading Input.GetMouseButtonUp(0) inside FixedUpdate. That flag belongs to a rendered frame, so a short frame with no fixed step never sees it, and a long frame with several steps sees it in each one. Moving all the logic to Update would change the timing of everything else FixedUpdate drives, so I'd rather keep it where it is. Instead I'll record the frame number when canShoot accepts a mouse release, and refuse a second accept in that same frame. Update then calls FixedUpdate for a release that wasn't handled in this frame, as long as the move joystick isn't dragging. One thing to watch: when Update makes that extra call, the rest of FixedUpdate also runs an extra time in that frame. I still need to check that nothing else in it is harmed by that. The multi-touch branch of canShoot is left as it is.

When a touch ends, shootPoss.RemoveAt(j.pointId) treats a touch index as a list index, and those don't line up. I'll remove the point matching Input.GetTouch(j.pointId).position through removeShootList. I still need to confirm that it matches points the way they were stored. A test should tap repeatedly while switching the time scale between normal and slow, and check that each tap registers exactly once. It should also start with no player and check that nothing throws.